The VRA (VROA) module offers no elements to the print/report system. Users cannot add the VRA log to a printed report: not its results, not its no-sound trials, and not the legend. The module should expose these report elements so the VRA log can be printed like other modules' data.

The VROA module class overrides Icon, IsAvailable and TryGetHardware. It does not override PrintElements, so it probably falls back to the base module's default and the report designer offers nothing for VRA. The print view models already exist under Modules.VROAModule.Print.ViewModels: the logging result, the no-sound trial and the legend view models. The print code around them is being cleaned up at the same time. What is missing is the module telling the print framework about them.

The simplest fix is to override PrintElements and return the three view model types, in the order result, no-sound trials, legend, since that order is probably how they are listed. That means importing System for Type and the Print.ViewModels namespace. Returning types instead of instances leaves it to the framework to build them. I still need to check how the base class and the print framework use this array. A test should confirm that the module reports exactly these three types and that each can be created and placed in a report.